The ad boost progress bar on the play screen misbehaves when the player still has every daily ad watch left. The denominator becomes zero, so the fill amount comes out wrong. The bar should show a sensible, clamped fill in every case, including a full day's allowance remaining.

In PlayScreen, the fill amount is the remaining boost time in seconds divided by (AD_LIMIT_PER_DAY minus usesRemaining) times AD_BOOST_PER_WATCH_SECONDS, then clamped to 0..1. When usesRemaining equals AD_LIMIT_PER_DAY, nothing has been watched today and the divisor is zero. The float division then gives infinity or NaN. The clamp turns infinity into 1, which shows a full bar, and whether it tames NaN is unclear. Either way the result is wrong, and it depends on whether any boost time is left over. The fix is to floor the watched count at 1 with Math.Max. That keeps the existing scaling for every normal case and gives a finite ratio at the edge, which the clamp then bounds. I'd rather not add a separate early return, because that would duplicate the clamp logic.

AdBoostScreen computes the same ratio for its progress bar, so it needs the same guard. Separately, in AdBoostScreen's catch block after a failed Advertisement.Show, isAdShowing should be reset to false, or the screen probably stays stuck thinking an ad is up. A test should cover two cases. With usesRemaining equal to the daily limit and zero or positive remaining time, the fill should be finite and within 0..1. With partial use, the fill should be unchanged from before.